Test setup for mocked OFX plug-ins is clumsy. Declaring a plug-in's parameters means appending factory lambdas to a list, one wrapper per parameter plus a separate loop for generated names. We want a plug-in node to state its full parameter set in one declarative expression that yields fresh parameter instances, so fixtures are shorter, easier to read and harder to get wrong.

Today the Color Grading fixture builds its parameters by calling AddRange on grading.ParameterFactories with an array of Func<OFXParameter> lambdas. Then a foreach loop adds one more lambda for each ColorWheel_Lift suffix: _R, _G, _B, _U, _V and _Y. Each parameter needs its own lambda, and the generated ones sit outside the main list. That makes the declaration noisy and easy to split in half by mistake. I am replacing the per-parameter factory list with a single delegate on PlugInNode, DeclareParameters. It returns the whole OFXParameter array. Because the delegate is called again for each instance, every call still produces fresh objects, which the lambda-per-item approach was guaranteeing.

The fixture's array concatenates the fixed parameters with a Select over the suffixes and calls ToArray. It therefore relies on System.Linq being imported, which I need to check. PlugInNode needs the new property, and whatever code used to iterate ParameterFactories to build an effect's parameters has to call DeclareParameters instead. Other tests that use ParameterFactories probably need the same rewrite. A test should check that two effects created from the same node do not share parameter objects, and that all twelve names are present.